When a Form 801 or Annexure J sheet is imported and the user then imports another sheet on the same screen and chooses to append (answering "No" to the replace question), the detail rows from both imports are kept, but the other-turnover figure only reflects the latest file. The earlier import's turnover silently disappears. This affects Part 1 sales, Part 2 purchases, AnnXJ12NonAudit and AnnexJSch1. Appending should add the new sheet's other turnover to what is already stored, so the return totals match the rows actually held. Replacing should behave as it does today.

Each of the four import branches in this form follows the same pattern. After the replace-or-append question is answered into strResult, the code deletes the tblOtherTurnover801 row for the current nCodeNo, nFinYear and cTableId (GrdType). The comments there note that this happens on every path, including append. It then resets ExportAmt to 0 and walks dtExcel1, presumably adding each row's other-turnover amount into ExportAmt and writing a fresh turnover row at the end. For a replace that is right. For an append, the delete wipes out the amount from the earlier import, and the zero reset means nothing carries it forward. Only the detail rows survive.

The fix I want is to seed ExportAmt from the stored value when appending, instead of starting at zero. Just before the delete, if strResult is "No", I read Sum(nTurnoverAmt) from tblOtherTurnover801 with the same three filters the delete uses, and pass it through Program.val. Otherwise ExportAmt is 0, as now. The read has to come before the delete, or it will find nothing. I would use a parameterised setDataSetParam query for the read and leave the existing string-built delete alone.

I considered skipping the delete on append and letting the loop insert a second row. That would leave several rows per cTableId, and whatever later reads the turnover probably expects one. An in-place SQL update that adds to the amount does nothing when no row exists yet. Reading the sum, deleting, and writing one combined row keeps a single row and leaves the replace path as it is. Summing rather than reading one value also folds together any duplicate rows that are already there.

Edge cases follow from that. On a first import with append chosen, there is no row, so SUM returns null and the concatenation yields an empty string. Program.val probably turns that into 0, but I want to confirm that. Replace still zeroes the total. The filters must match the delete exactly, so the sum covers precisely the rows being cleared. The companion form does the same thing with SumGross and PersonalCode, and also filters by nPeriod and nReturnID because its delete does. I keep each form consistent with its own delete rather than copying filters across.

A test should build a small .xls with one data row carrying 300 of other turnover. It should import that file twice on one screen, answering "No" the second time, for each of the four grid types. It should then assert that tblForm801 holds 2 rows and that tblOtherTurnover801 sums to 600. A replace run would be a useful complement, to pin down that the total does not double there.